Two places build the same setup by hand: ANNA's shifts at cash desk 02 closed on two days in a row, cash desk 01 reachable as its master through a folder holding a season ini, and cash desk 02 chosen. One is the closed-shifts fixture's constructor, the other a workstation test. The copies can drift apart. I want one shared definition that both use, with each caller still choosing the first day.

Today the ClosedShiftsFixture constructor does the whole setup inline. It loops over First and the next day, calling CreateCurrentSCashState and StopCashDesk for each. It then inserts an export Transmission row from 02 to master 01 through GMDB and adds a GTransmissionConfig for cash desk 01 with a network path under Root. It writes master/ini/GSeason.ini with Code=2026 and selects cash desk 02 via FindCashDesk. AccountingDataOfAChosenDayAreSentToTheMasterAndReceivedThere repeats these steps almost word for word. It differs only in using fixed 1 and 2 December 2026 and _site.Root. I move the steps into an instance method on WorkstationFixture that takes the first day as a parameter. It sits there because both callers can reach it: this fixture uses Root unqualified, so it probably derives from WorkstationFixture, and the test holds a _site. The constructor then becomes a single call with First, and the test calls the same method on its site.

The constructor's Catch still runs Dispose and rethrows, so a failing Assert inside the shared method still cleans up the site folder. The test should keep passing with the same first day it used before. Whatever relies on ClosedShiftsFixture should behave exactly as it did, because the method's steps and data are unchanged.